The Analytics constants mix two roles under one style of naming. Parameter keys such as COST and ITEM_ID look just like event names and purchase-category values such as CONVERT or PAY_TO_SKIP_PRODUCTION_QUEUE, and some names serve as both. Call sites are hard to read and easy to get wrong. Each constant's role should be clear from its name.

Today StartConversionCommand fills its analytics dictionary with keys such as Analytics.COST, CURRENCY, PURCHASE_CATEGORY, QUANTITY and ITEM_ID. It sets the category value to Analytics.CONVERT and sends the event Analytics.CONVERT_STARTED. Nothing in those names says whether a constant is a dictionary key, a category value or an event name. In SkipConversionCommand, PAY_TO_SKIP_PRODUCTION_QUEUE is used both as a category value and as an event name. I want the role to be part of the name. Parameter keys get a _PARAM suffix. Here the category value becomes PURCHASE_CATEGORY_CONVERT, and the event becomes START_CONVERSION.

I could add new aliases and keep the old names, but then both namings would remain and the confusion would stay. So I rename the constants outright and update every caller in the same pass. That covers the skip, troop, troop-upgrade and hero commands, and probably other files too. Anything left over fails to compile, so the compiler finds it for me.

The main risk is the string values. If a rename also changed a constant's value, the dashboards would break without any error. A test should compare each renamed constant against its old value and check that the event and parameter keys this command sends are unchanged.